The level-selection screens identify their return, garage and go buttons by bare integers assigned to `ClickButton.sign` and then matched again in the press, release and click switches. In the polar screen these are 98, 99 and 137. Elsewhere they are 116/117/138 for grass, 80/81/136 for battle and 62/63/135 for desert. Nothing shows what a number means or which ones are already used, and these numbers have to stay clear of other screens' signs. I want each of these button identities to have a readable name shared across screens, with behaviour unchanged.

Today the polar screen's setup loop walks its child transforms and attaches a `ClickButton` to the return, garage and go grounds. It writes the literals 98, 99 and 137 into `sign`. Three switches dispatch on that same value. The press handler plays `pressAnimationStr` if it isn't already playing and plays the button sound. The release handler plays `unPressAnimationStr` under the same not-already-playing guard. The click handler opens the main screen, the garage, or the level itself when `PlayData.LevelLock[1]` is above 0. Every number appears four times in this file: once at assignment and once in each switch. Nothing keeps those four copies in agreement except care.

The real need is bookkeeping across screens. Other files carry comments that spell out the rules. Battle's 80, 81 and 136 must stay distinct from its stage signs 82 to 97. Grass's 116, 117 and 138 are kept apart from the card signs 118 to 133. The go buttons form their own run of 135, 136, 137, 138 across desert, battle, polar and grass. When you read a bare 137 in a switch, you can't tell it is the polar go button or that 138 already belongs to grass. The next person to add a screen has to search the project for free integers.

I'm putting the values behind named constants in one shared place, `UiNumber`, with names like `POLAR_RETURN`, `POLAR_GARAGE` and `POLAR_GO`. The grass, battle and desert screens are converted the same way. I considered a per-class private constant in each UI, which would be smaller. It doesn't help with collisions, though, because those happen between screens, so the names need to sit side by side where duplicates would be visible.

The values must be compile-time constants, `const int`, so they can appear as C# `case` labels. A `static readonly` field would not compile there. That also decides the type: `sign` is compared in `switch(obj.sign)`, and desert copies it into an `int` first. So the constants should stay plain integers rather than an enum, which would force casts at every assignment and comparison. The numeric values themselves must not change. Serialized or inspector-set signs elsewhere, and the card and stage ranges, probably rely on them. `POLAR_RETURN` has to be exactly 98, `POLAR_GARAGE` 99 and `POLAR_GO` 137.

Other screens need the same treatment so the constant holder is complete. The grass, battle and desert UIs switch their return, garage and go signs to the matching `UiNumber` names. Further screens likely follow, and the card and stage ranges might eventually get names too. I'll leave those ranges alone for now. The inline comments about ordering, deferred `Destroy`, the garage flags and the `LevelLock` check stay as they are, since none of the behaviour they describe changes.

There's little runtime logic to test. The useful check is that each `UiNumber` constant equals its old literal, for example that `POLAR_GO` is 137. A second check is that no two constants in the set share a value. That guard is worth keeping as more screens are converted. Beyond that, a manual pass should confirm that pressing, releasing and clicking each polar button still plays the same animations and navigates to the same screens.